StepDefinition no longer builds because the shared base class, its constructor argument types and its evaluation override have been renamed across the project. It needs to follow that renaming so the project compiles again, while computing exactly the same results as before.

StepDefinition derives from OutputCache. Its constructor forwards JobStore, a Connection and a TheConstructor to the base, along with 0, true and false, which is the same base setup MongoUtils uses. It overrides HasView and sends its arguments to GetFirstBatch with a fixed mode of DtoObject.NoTasksInList and true as the final flag. The sibling classes move together to the new names: PropertyKey as the base, TracedNode and AuthorityFake in the constructor, AddSubscriber as the override taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and WriteEnd as the helper. That leaves StepDefinition pointing at names that no longer exist.

I rename the class in place rather than keeping compatibility aliases, because every other subclass is being moved the same way and aliases would leave two names for one thing. The constructor flags, the fixed mode and the trailing true must not change. The class summary still says GetFirstBatch, so it probably needs a later look. A test should confirm that StepDefinition gives the same results as before. It should also confirm that DtoObject.NoTasksInList is still the mode passed on, not the incoming Cancelled argument.